The key-and-chest loop in a run has no automated coverage. A chest broken without a key should stay shut and show a "Locked" message without paying out fruit. A key dropped near the player should be collected, and the next chest should use it up and pay out its fruit. Without a test, a regression here would go unnoticed, and this is a core reward path of a run.

The run rule tests already drive the game from a saved state with Do("click Start", …) and check game-controller fields such as heroesUnlockCap. I want the same style for chests. I can take the chest prefab from gc.spawnEnemies.blockade by name and spawn it just beside the player so FightUntil can break it. For the key, I probably don't want to depend on a random drop. Instead I take the keyGo prefab off the first tier-one hero's DamageHandler and instantiate it next to the player. I'm setting its Rigidbody2D to non-kinematic on the guess that it falls and touches the player as a real drop would, though that still needs a check against how keys normally spawn.

The test needs to pin down several things. After the first chest dies, the screen text contains "Locked" and gc.fruits stays at 0. Then gc.keys reaches 1 within a bounded Until. After a second chest is broken, keys return to 0 and fruits reach that chest's kolikOvoce. I keep the Until limits generous (200 and 300), since pickup and fruit collection are physics-driven and take time. Both chests use the same offset so the fight setup is identical.